The integration test server can only make HTTP calls, so there is no way to test the live-event hub served at /api/live. Tests need to open a hub connection the way a real client would, either as a till holding a device token or as a signed-in user with a session token. That way pushed live events can be checked end to end.

The test factory, a WebApplicationFactory over Jalnovo.Api.Program, already hands out HttpClients, including one that logs in and sets a Bearer header from the returned token. Nothing in it can reach the SignalR hub, though, and the hub needs a different kind of client. A SignalR HubConnection can't be given the in-memory HttpClient directly. It has to be told to route its traffic through the TestServer's own handler (Server.CreateHandler), or it will try to open a real network connection. It also needs LongPolling as the transport, because WebSockets usually won't work against the in-memory server.

Tills and signed-in clients identify themselves differently. I'll let the caller pass an optional device token and an optional session token and put both into the query string, as device and access_token. Browser SignalR clients send the token as access_token, so I expect the server reads it from there. I should check that the hub's authentication really reads these parameter names. When a token is null, its value is just left empty, and the server has to treat that as not supplied. I'll build the URL from ClientOptions.BaseAddress and add a using for the SignalR client package. The test project also needs a reference to that package. Tests should prove that a till and a signed-in user can each connect and receive an event, and that a connection with no token is rejected.